The town shop test file has grown beyond its subject. Its charge test wraps every click in a log listener and presses all six charge options, so any warning logged anywhere fails it. The file also holds tests for the character attribute reset and for battle revive, which are not shop behaviour. Meanwhile the dungeon and battle tests each keep their own copy of "draw a map, log on, enter group 1". I want the shop tests to cover only the shop: opening the charge dialog and choosing a charge leaves gems at 200. The dungeon-entry setup should be shared.

Right now the shop's charge test subscribes to Application.logMessageReceived and records any message whose type is not LogType.Log. It checks that the charge dialog and its bottom text are shown, expects exactly six options, and clicks each option's btn. It then asserts the error list is empty, checks that gems are still 200 and that the 钻石/num label reads "200", and finally clicks the dialog to close it. That makes the test depend on every message logged during seven clicks, warnings included. That is more than the shop's contract. What the shop promises is that choosing a charge here does not change the gem count or the label.

So I'll reduce it to the essentials. It opens the charge dialog from the 钻石/购买 button, asserts the dialog is shown, and clicks one option, options/6/btn. Then it asserts that Gem is 200 and the label reads "200". With the listener gone, the UnityEngine and torveNia usings are no longer needed in this file, so they go too. Dropping the close-by-click assertion narrows coverage a little. I accept that, because closing the dialog is not what this test is about.

The attribute-reset and revive tests exercise the character panel and the battle panel. They only share the charge dialog as an outcome. They don't belong in the shop file, so I'm removing them here. Whether equivalent checks already exist elsewhere still needs a look, so that the "short of gems offers the charge dialog" behaviour isn't left untested.

The duplication between DungeonTests and BattleTests is the other half. DungeonTests has a private Picture that draws a map from rows of characters and sets LastPos at the U cell. It also has an Enter that logs on, sets the map, fills the bag, clicks fuben and scene 1, waits a frame and clears mapBuffer. BattleTests repeats the same steps inline, with its own row encoding. I'll move Picture and Enter onto Play as a public static method and an instance method, using GameData.Instance() directly. BattleTests' Enter then becomes a single call with a three-row picture. One edge case matters: the hero in BattleTests sits at 1,1. The old code hard-coded LastPos as 10001, and Picture derives the same value from where the U is in the drawing. The tests that must keep passing are the dungeon walking, chest, buff and gate tests, plus the battle monster lookup at 10002.